The main menu's left-side content stays clickable while a mod-check warning is up, so clicks can land behind the warning. Separately, joining a server by code fails with "wasn't found" even when a join target does exist. Both should behave as expected.

Right now `Raldavex.Blocked` is true only while `_confirmRemove` is set, so the confirm-remove dialog blocks input behind it. A `ModCheck.Warning` being shown does not, so the parts drawn beneath it still react to clicks. I'll make `Blocked` also hold whenever `ModCheck.Warning` is non-null. This keeps the existing blocking mechanism rather than adding a second input gate, since `Blocked` is probably what the overlay input checks already read.

In the join-code path, once the wait ends without `awaiting`, we call `Join` only if `ZPlayFabMatchmaking.JoinCode == code` and `JoinTarget()` is non-null. Probably that static code isn't always equal to what the user typed, for example after normalisation or a later refresh, while the target is correctly set. That makes us report "wasn't found" for a code that actually resolved. So `JoinTarget() != null` alone should decide. The timeout message for `awaiting` stays the same.

Tests should check two things. Menu clicks must be ignored while a mod warning is showing. A code that resolves to a target must join instead of showing the not-found error.